The public method that aborts data reception on the client stream is misspelled as `Stoop`, and the comments refer to it the same way. Callers and tests have to use the typo. It should be spelled `Stop`, so the API reads correctly and matches its documentation.

The method that ends data reception is public and currently named `Stoop`. It only acts when `Initialised` is true. The receive loop depends on that flag: when the peer closes the socket (a zero return) or `Receive` throws after shutdown, the warning box appears only if `Initialised` is still set, so a deliberate stop stays silent. Two comments in that loop name `Stoop`. I am renaming the method to `Stop` and fixing both comments. Behaviour does not change.

Because the name is public, every caller has to change with it. The stream tests call `Stoop()` in several places, and one test name contains it, so those become `Stop`. The form code that stops acquisition probably calls it too and needs checking. I am not keeping an `[Obsolete]` `Stoop` alias, since this is sample code and a second name for the same thing is clutter. The existing tests already cover the behaviour: `Stop` returns true on an active stream, a waiting `ReadData` returns null after `Stop`, and a second `Stop` returns false.